In the configuration view models, the collection of per-merchant row view models is exposed under the singular name `MultiMerchantViewModel`. That is also the name of its element type. Code like iterating over `MultiMerchantViewModel`, or constructing `ObservableCollection<MultiMerchantViewModel>` next to a property of the same name, reads as if it dealt with a single item. That makes the multi-merchant setup and save paths harder to follow and review. The collection should carry a plural name everywhere it is declared, assigned, read and announced through change notification. Behaviour must not change at all.

Today `ConfigurationMultiMerchantsViewModel` exposes a public `ObservableCollection<MultiMerchantViewModel>` property that is itself named `MultiMerchantViewModel`. Its backing field is `multiMerchantViewModel`, and its setter raises `PropertyChanged` with the string "MultiMerchantViewModel". The parent view model keeps a private property of the same name. When merchant data was supplied and `TsysMerchants` is non-empty, it is assigned the same collection the tab view model exposes. The save path checks that property for null and then loops over it in `SaveMultiMerchant`. C# accepts a member that shares its type's name, but every mention is ambiguous to a reader. The foreach in `SaveMultiMerchant` and the `FirstOrDefault` lookups look like they work on one object rather than a list.

I'll rename the collection to `MultiMerchantViewModels` in both classes, along with the backing field. I'll also rename the local `dpmsMerchantsViewModel` so it matches. The old name stays for the genuinely singular things: the element type, and the local row variables returned by `FirstOrDefault` or used as foreach variables. The string passed to `RaisePropertyChanged` has to change with the property. If it is left alone, bindings to the new name never refresh. I'm keeping the literal-string style already used in that setter rather than switching only this one to `nameof`.

The main risk is outside C#. XAML bindings or styles that use the path "MultiMerchantViewModel" would break silently at runtime rather than at compile time. I still need to search the views for that path and update it. Nothing else should move. The null check before `SaveMultiMerchant` and the condition that creates the tab stay the same. A test, or a manual pass, should confirm three things. The tab still lists one row per practice merchant. Editing a mapping still updates the row's `TsysMerchantId`. Saving still persists each row while skipping "-1" entries.